The recent-files list in the main window's menu does nothing useful yet: choosing an entry should open that project just like File > Open does, and the window title should show its path. Without this, users must browse to files they opened only moments ago.

Today the main window only opens projects through OpenCommand_Executed, which hands off to FilesOperations.OpenFile. The recent-files menu, probably filled by a LOFManager, puts each path in a MenuItem's Header but has no public click handler on the window to hook up. I'll add a public handler that returns early when isRegistered is false. It then reads the path from the sender's Header and calls Funkcje.LoadFromBinaryFile with a ref flag. It sets Title to the path only when the load reports success, so a failed load leaves the title alone. The handler is public so the menu builder can attach it. How the manager wires it up still needs a look.

I'm also changing the WynikiMES using to a static import. That suggests WynikiMES is a class, not a namespace, though I'd want to confirm against the actual declaration before relying on that. A test should cover two things: clicking a valid entry loads the project and sets the title, and a missing or corrupt file leaves the title unchanged.